When a video file is added, its thumbnail should be made with the ffmpeg the app downloaded through its runtime index, which sits in the runtime folder under a versioned file name. Today that copy is never used: the thumbnail job calls only the plain ffmpeg name, so it falls back to a system ffmpeg or fails.

For a mov asset, the thumbnail code builds an NReco FFMpegConverter and sets only FFMpegToolPath from RuntimeExeItem.FFMpeg.ToolFolder. The converter then looks in that folder for its default executable name. The downloaded ffmpeg is stored as key.version in the runtime folder, not under the plain name, so even a correct folder would not find it. ToolFolder and ExeName are being reworked to know about the active runtime item. When a version is active they return RuntimeItems.Folder and the versioned file name. Otherwise they give the PATH directory or empty, plus the plain name.

So the caller has to pass both values. I set FFMpegExeName from RuntimeExeItem.FFMpeg.ExeName next to the tool path. The folder and the name then come from the same check on the active item, though each makes that check on its own. The FFProbe call in the media-info code needs the same treatment, through FFProbeExeName. A test should pin down that ToolFolder combined with ExeName equals the active item's FullActivePath once the download is ready.